When a path loss file contains a loss value that isn't a number, loading it fails with a raw format error that the path loss window doesn't handle as a file problem. Such a file should instead be reported as unreadable, the same way other I/O problems are reported, with a message naming the file and the bad value.

Right now the loader fills each entry's Losses by calling double.Parse on fields[2 * i + 1] and fields[2 * i + 2] with the invariant culture. A non-numeric field throws FormatException, which probably isn't what the path loss window catches. That window presumably reports IOException as "file unreadable", so the cleanest fix is to turn a bad loss into an IOException. The message should carry the file name and the offending field so the user knows what to correct. I'll put this in a small helper that uses TryParse with NumberStyles.Float. Doing this is simpler than widening the window's catch to FormatException, which could also hide unrelated parse bugs elsewhere.

NumberStyles.Float accepts signs, decimals, exponents and surrounding whitespace. Thousands separators are rejected. I should check that files written by SaveDataToFile round-trip under that style. Values like "NaN" or "Infinity" may still parse, and that stays as it is. The frequency parsing probably deserves the same look. Tests should pin down two things: a file with a non-numeric loss throws IOException with the file name in the message, and a valid file still loads the same values.